The automated backup configuration page no longer builds against the current central server contract. The contract's backup file group enumeration now calls the VCA events group `VCA`, but the page still uses the old member name. One namespace import it relies on is also no longer needed, and removing it leaves the localization helper reference unclear. The page should build again, and the "include VCA" option should still load from and save to the server's backup configuration exactly as the other file groups do.

The view model maps its include checkboxes to and from `CentralServer.BackupFileGroup` flags. When it loads, it tests `x.FileGroups` with `HasFlag` for Configuration, Audit, Events and `VcaEvents`, and sets `_includeConfiguration`, `IncludeAudit`, `IncludeEvents` and `IncludeVca`. When it saves, it ORs the same flags together into the `FileGroups` of the config it sends through `SetAutoBackupConfiguration`. The server contract now names that member `VCA`, so both the read and the write stop compiling. These two places are the only uses in this file, and I rename both so the checkbox keeps its round trip symmetric. I rename rather than add a compatibility alias on our side, because the enum belongs to the contract and a shim would only hide that the name moved. Whether the numeric value of the flag stayed the same is something I still need to check in the contract. If it changed, configurations the server already holds would read differently.

The second problem is the `DateIntervals` setup. It calls `Localization.Utils.ToLookupEntries` by a short, partially qualified name. I drop the `Garvanex.Views.DetailViews` import because nothing in this file needs it any more. The short name then depends on which `Localization` namespace happens to be in scope from the enclosing namespaces and the remaining imports, which is fragile. I write it as `Garvanex.Data.Localization.Utils` so it resolves to the helper the code already means. I prefer that to adding another import, which could bring back the ambiguity. The lookup list it produces is unchanged.

Other code probably still uses `BackupFileGroup.VcaEvents`, such as other backup or restore views, so I need to search the solution for the old member name. They must follow the same rename or the build stays broken. Nothing else in the load or save logic moves. The preferred-time conversion, the directory and the enabled state stay as they are.

A test should pin the round trip. A configuration whose `FileGroups` has only `VCA` set loads with `IncludeVca` true and the other include flags false. Saving with only `IncludeVca` checked sends exactly the `VCA` bit. A mixed combination, for example Events with VCA, survives a load-then-save without gaining or losing bits.